The new dialogs (fase selection, fee forecast and others) need to move their bottom buttons into a top button bar and hide the panel the buttons came from. Today the only entry point asks for alignment and relative-position arguments that these dialogs do not care about. We want a short call that takes just the container, the buttons, optional options panel and the panels to hide, with existing calls still behaving the same.

CrearBotoneraSuperior builds a FlowLayoutPanel named pnlBotoneraSuperior and moves the buttons and the optional options panel into it. It then hides every non-null panel in its trailing params array, which is currently named pnlBotones and comes after derecha and posicionRelativa. For the simple case a caller has to reach that array past the two layout arguments, either positionally or by naming it. I want a lighter overload for that case, taking contenedor, botones, panelOpciones and a Panel[] called pnlBotones. It forwards to the full version with derecha false, posicionRelativa null and an empty array when null is passed, so the hiding loop never sees null. That is simpler than reordering the existing parameters, which would break positional callers.

Two overloads with a parameter named pnlBotones would make named calls ambiguous, so I am renaming the params array in the full version to panelesaOcultar. Any existing caller that passes pnlBotones: together with derecha or posicionRelativa still needs a look and probably a rename. Calls with only two or three arguments should keep their old behaviour under either overload, though I should confirm which one the compiler picks. A test should check that the named-array call hides the given panels, skips null entries, and that omitting the panels hides nothing.